Running a standard search in this manager screen can freeze the UI. It also breaks when no column filter applies, because the row filter then ends in a dangling " AND ". Searching should stay responsive and should work whether or not a column filter is present.

The search handler blocks on GetDataAsync() with GetAwaiter().GetResult() directly on the UI thread. If GetDataAsync awaits without ConfigureAwait(false), its continuation tries to resume on the captured UI synchronization context, which is already blocked. That is a classic deadlock. I'm wrapping the call in Task.Run so the async work starts on a thread-pool thread with no UI context, and the blocking wait then finishes. The better fix is making the handler async all the way up, but that would touch the WaitCursor scope and the callers. Whether the rest of GetDataAsync touches UI state off-thread still needs a look.

Separately, the RowFilter is always built as currentBasicFilter + " AND " + filter. After the earlier null check, filter can still be an empty string, and that yields an invalid expression. I'll use just currentBasicFilter when filter is null or empty. Tests should cover an empty filter producing a valid RowFilter, and a non-empty one keeping the combined form.